Three parts of the simulation need to work and be covered by tests. First, co-op missions should find their gate triggers by reading the mission script's instructions, not by guessing, so a gate shows up only when the zone really matches. Second, AI drivers should be able to follow a road to a goal, in either direction, and get no route when the goal is far from any road. Third, restoring a melee snapshot into a freshly built game should create the computer's cars again and give them back to their players. If this fails, the restored game's state differs from the one that was saved.

I want each of these behaviours pinned down by a small rule test, next to the existing ground and AngleDelta checks. For co-op gates, I build a tiny FsmProgram by hand. Its action table is "iswithin" and "triggergate", its value list is one entry, 42, and its code is six instructions. The code loads the player's cell (loadcell-inst with -2), execs iswithin, branches-if-false to 5 past the body, loads cell 2, execs triggergate and returns. The opcode numbers have to be the format's own FsmOp values. The gate finder should only run when that instruction pattern is present.

CoopGates.Analyze takes the program and a predicate over values. With v == 42 it should report exactly one site: the test at pc 1, the gate at pc 4, and an argument loaded by op 4 with value 2. With v == 7 it should report nothing. This covers both cases: the opcodes match the shape, and the predicate still decides whether the site counts. I expect the analysis to walk the bytecode for the load, exec, branch, load, exec pattern. Matching action names alone is not enough, because the branch target and the argument's opcode matter for the runtime gate.

For roads, the test uses one straight RoadNetwork piece, eleven points from x=0 to x=100 with End set. RoadRoute.TryRoute from (0,0) to (100,5) should start with a road node at (0,0) flagged 1. It should end on the exact goal (100,5) flagged 0, and every node before the goal should carry flag 1. Going backwards, from (100,0) to (0,0), the route should start at (100,0). A goal at z=300 is far off the road, so TryRoute should return null. The caller then probably falls back to ordinary pathing and does not drive off the road to reach an unreachable goal.

The melee case matters most for save and restore. The test builds m05 with vcgcour1.vcf, starts the melee, ticks five times at R20, and takes a snapshot and a StateHash. It then restores that snapshot into a fresh build that never started its melee. The restore result should report exactly one created car, with Definition vcgcour1.vcf. The fresh setup's Melee should then list two players, and Players[1].Car should be that same car object, not a copy. The restored StateHash should equal the saved one. So Restore has to create missing melee cars, list them in Created, and attach them to the melee's players. The rest of that work lies in other files and still needs checking there.